When pasting into the report card from F_SougouL, children still marked as in-progress (作成中) are dropped whenever the system setting excludes them. The "current child only" option also doesn't restrict the output to the child selected in the spread. Every child should be output, and the single-child option should follow the row the user has selected.

Right now the loop over C_CL.L_JD_BASE.FindList(G_ClassId) first reads the 作成中 setting through CS.clsCst.Get作成中(C_CL_BAS.L_GetSys.作成中). If that setting is する, any child whose Creating flag is する is skipped. That filter doesn't belong in this paste path, because the user picks the target children explicitly. So I'm dropping the whole Select Case block rather than tweaking its condition. After that, in-progress children go through the loop the same way as everyone else.

The second fix is the single-child filter. It compares against F_Paste1.児童.表示中, but the option that should mean "only the active row" is 選択中. I'm switching the comparison to 選択中 and leaving the lookup of the JidoId from column 8 of sprBody_Sheet1's ActiveRowIndex unchanged. I still need to check that F_Paste1 returns 選択中 for that choice. A test should confirm that in-progress children are included, and that 選択中 outputs only the active row's child.